The canvas drawing code no longer builds against the camera's current world-to-screen result. Its screen-point fields now seem to carry different names, and the renderer still reads the old ones. That breaks the selection fill rectangle, vertex paths, hatch quads, placed images, polylines, plain lines, axis-grid bubbles and rebar section dots. I want this part of the canvas to compile again and draw exactly as it did before: the same pixel positions, the same corner normalisation for flipped y, and the same off-screen skip for images. Nothing visible should change.

Every drawing helper here follows the same pattern. It calls Camera.WorldToScreen with the world point and the view width and height, then reads .x and .y off the returned tuple. It casts each to float and hands the values to Skia through MoveTo/LineTo, DrawLine, DrawCircle, DrawRect or an SKRect constructor. The names the code reads are the tuple element names. If WorldToScreen now names its elements sx and sy, which the new spelling implies, every one of these reads fails to compile. The failure is in the reading code; the transform itself is fine.

Other parts of CadCanvas are being brought in line with renamed or reshaped signatures at the same time. DrawText's oblique argument becomes obliqueDeg, TryArcCircle moves from ref to out, VeBongOngDung's vpKey becomes optional, and DrawClipOutline gains an active flag. So this looks like an API cleanup landing across the partial class, and this file's share is purely mechanical. I should keep it that way and change nothing about geometry.

I could make the code independent of element names by deconstructing the result, as in var (px, py) = Camera.WorldToScreen(...). I could also put the old x/y names back on the camera. Reverting the camera is the wrong direction, because other callers have probably already moved to the new names, and the names sx/sy make it clearer that these are screen values and not world Vec2 components. Deconstruction would work, but it means restructuring each call site and adding locals. That is more churn than renaming the member access and is easier to get wrong in the rectangle code. So I'll replace .x with .sx and .y with .sy one for one and keep the float casts where they are.

The places that need care are the ones that combine two screen points. The selection fill uses Math.Min for the origin and Math.Abs of the difference for the size. The image target rectangle uses Math.Min and Math.Max to build left/top/right/bottom, because the y axis can flip on screen. In both, every occurrence has to be renamed consistently: mixing a and b, or s0 and s1, would silently produce a wrong rectangle instead of a compile error. The off-screen test compares dich.Right, Bottom, Left and Top against 0, w and h, and it doesn't change as long as dich is built from the same values. The rebar dot radius comes from DiameterMm and Camera.Scale, is kept at least 0.5 px, and is independent of the rename. Only the centre changes spelling. Vec2 values such as tam.X and tam.Y in the axis bubble code are world coordinates and must stay as they are.

Beyond this file, I still need to check any other partial of CadCanvas, and any overlay or tool code, that reads WorldToScreen results with .x/.y. The compiler will list them, so I'll do a build first and look for leftover errors.

Verification is mainly that the project compiles. Beyond that, a rendering test should pin down behaviour. A selection rectangle dragged in each direction, with y flipped, must still give a non-negative width and height at the expected origin. An image whose target rectangle lies wholly off screen must still be counted as drawn and skip the bitmap draw. A polyline and a rebar section should come out pixel-identical to a reference render.